The SPED Contábil export writes malformed Bloco 0 records. In the 0015 state registration records, the UF field is followed by extra spaces around the pipe separator. In the 0150 participant records for individuals, the CPF is also repeated in the CNPJ field. The validator rejects or misreads these files, so both records must follow the layout exactly.

The 0015 loop over sInscEstadual.ListInscEstadual builds each line by concatenating r.uf with " | " before the unformatted insc_estadual. That puts stray spaces around the delimiter, so the UF field gets a trailing space and the IE field a leading one. The fix is a plain "|" like every other separator in the record. In the 0150 block, the code decides by CNPJ.Length > 11 whether the document is a company. When it is not, it copies CNPJ into CPF but never clears CNPJ, so the same digits end up in both the CNPJ and CPF columns. For individuals, CNPJ must be emptied after the copy, which matches how the company branch already blanks CPF.

I keep the length test as it is rather than reworking how the document type is detected. The intent is already right and only the clearing is missing. A test should check that a 0015 line has no spaces next to the UF pipes. It should also check that a participant with an 11-digit document produces an empty CNPJ field with the CPF filled, while a 14-digit document produces the reverse.